Power-up projectiles track their state with a flag named `f`, which tells you nothing when reading the code. The spin animations and knight reaction timers also run on real elapsed time, not game time. We want clearly named attack state and time measured in game time. That makes the code readable and keeps animations and reactions in step with the game clock, ahead of adding more projectile power-ups.

In this arrow power-up, `onPlayerCollision` and `Draw` both branch on an inherited flag, `f`. When it is false the arrow is a pickup and defers to the base collision handler; when it is true the arrow is in flight. `Draw` also accumulates `rotation` from `gameTime.ElapsedRealTime`, so the spin rate follows wall-clock time, not the game's clock. `f` is probably declared on the base power-up class and renamed there to `isAttacking`. Every subclass that reads it, such as the cat, has to switch to the new name in the same change or the build breaks. The reaction classes that time themselves with `ElapsedRealTime` should move to `ElapsedGameTime` too, so a pause or a fixed-step slowdown affects animations and reaction durations the same way.

The arrow's comment that rotation accumulates in `Draw` still holds. A check should pin down that a pickup collision still goes through the base handler, and that rotation advances by `ElapsedGameTime` times `rotationSpeed`.